The harness and the game leave several things unchecked or missing. Starting a level still needs an explicit game scene in front of the level option, so the tests never see the fade from the menu into the level. That fade plays no sound. The menu has no ambient city sound. Nothing proves that the bubble's helicopter loop obeys the sound mute. Nothing checks that a treasure picked up before a failure is counted and saved. The tests should start levels the way a player does and pin each of these down, so that mute settings and treasure saving cannot quietly break.

Today `Level0` and `Level1` pass `--scene game` together with `--level liteFloor1:N`, so every level test skips the menu and opens the game scene directly. That means the fade transition from the menu never runs in these tests, and any sound it would make goes unchecked. I want `--level` alone to bring the player in through the path a real player takes. Then the sound-mute test can assert "sound Audio/GUI/transition on TransitionSound (muted)" when sound is muted. For that, the shared scene setup in `Scenes.Common` has to hold a transition sound object next to the fade. The menu also gets an ambient "City" loop, and with the music mute saved I expect "sound Audio/Ambient/City on AmbientSound (muted)". So the ambient loop goes by the music option, not the sound option.

Looping sounds are the likely gap in muting, so I add a separate run for them. The run copies `bubble.xml` from the build's data/levels folder into a data folder that has sound muted, loads it with `--scene game` and `loadfile`, and expects the helicopter loop on `Bubble(Clone)/Doctor` to report muted. Here `--scene game` stays explicit, because this run loads a file and does not use the level option.

For J10 I keep the data folder in `failed` and add a `touch Player(Clone) Pickup` before the damsel is crushed. After the run, the prefs file must contain "i\ttreasures\t1\n". That pins down that the failure screen adds the collected treasure and saves it, and is not limited to showing Retry and Skip. The player picks up the treasure before the crush, so the existing show indexes stay the same. Other tests in the project change alongside this, such as the bubble breaking a treasure and the lasers level with a pickup. Those probably need the same pickup handling and still need a look, but this file only needs the assertions above.